When a round saw's end-pause (`delayTime`) is longer than its trip between bounds, the pauses go wrong: a saw can leave an end early. Both the up-and-down and back-and-forth saws should wait the full delay at every end, whatever the timing.

In `Update`, once the saw reaches `maxHeight` or `minHeight`, it is clamped there and the exact equality test passes. While the saw sits at the end, that test stays true every frame. So `delayAtEnds` is probably started again on each frame of the pause, and each copy later sets `rigidbody2D.velocity` to `currentVelocity`. When `delayTime` is longer than the trip, leftover coroutines from one end still fire after the saw has moved on. Their velocity writes then cut short the pause at the next end.

I want only one pause running at a time. Stopping extra coroutines would mean keeping handles, so a `waiting` flag is simpler: `Update` returns early while it is set. There is one catch. The flag can't be cleared right after velocity is restored, because the body has not moved until the next physics step. `Update` would still see the saw at the end and start another pause. So `delayAtEnds` must yield a `WaitForFixedUpdate` before clearing the flag.

`RoundSawBackAndForth` has the same logic and needs the same fix. A test should use bounds -1 and 1, speed 2 and `delayTime` 1.5. It should check that each saw is still at -1 well into its pause and has moved past -1 shortly after the pause ends.